The page-count setup in this billing code names its TrackedInfo variable `calOne`, which says nothing about what it holds. Readers have to trace the code to see that it is the page-count record. It should carry a descriptive name, with no change in behaviour.

Here the code builds a fresh Pile. It creates a TrackedInfo through CreatePageCounts with print, all and total attributes. It fills that record from QueryEnginePageCount and then from queryDuplexPageCount, so the duplex count lands in the same entry. It adds the record to PageCountsPile and sets PageCountsQueried. The local is called `calOne`. The name is unclear and hides that this is the page-count record. I'm renaming it to `pageCounts`, which matches what CreatePageCounts returns and what PageCountsPile collects. I'm not restructuring anything, because the goal is readability with no change in behaviour.

The same `calOne` pattern appears in sibling classes that build a total entry and then a colour entry. There the variable is reassigned for the colour record. They get the same rename so the billing readers stay consistent. The reassignment stays as it is. A test should check that the pile contents and their order come out the same before and after the rename. Here that means one combined engine-plus-duplex entry.